The z/OS CREATE DISTINCT TYPE script generator still checks the subtype against a standalone subtype enum. The distinct type's subtype is now typed by the distinct type class itself, so it no longer matches. DDL generation should build and emit the FOR … DATA clause correctly.

The generator writes CREATE DISTINCT TYPE with the script name, the base type's short definition, an optional subtype and an optional CCSID. The subtype part is empty when tObj.Subtype equals DistinctTypeSubtypeInd.NONE. Otherwise it is the enum name with underscores turned into spaces. Since Subtype is now the nested CNS2DistinctType_ZOS.SubtypeInd, comparing it with the old standalone enum no longer type-checks. The fix is to compare against that enum's NONE. I will not cast or convert back to the old enum, because that would hide a mismatch in member values. The CCSID branch and the AlterAnywayIfWontSuccess override stay as they are.

The emitted text comes from ToString().Replace('_', ' '), so the new enum's member names decide the output. If it has aliased members, as CNS2Datatype.SubtypeInd does, ToString could return either name, so that needs a look. Other users of the old enum probably need the same update. A test should check the output for a type with no subtype, with a FOR BIT DATA subtype, and with an encoding.